The store's list class 徇顩汝搯地獖垻竡 sits in the widget classes file next to the list box, tabs and dialog picture, even though it is not a widget. It should live on its own, beside the store entry it belongs with, so each file holds one concern and readers can find it.

Today the widgets file holds the list box and its item, the wrapped list and row base, the tab, the tab payload, the dialog picture, and also 徇顩汝搯地獖垻竡. That class carries a list of 懙翟辙靫袋蚵陕片 entries and two static string helpers, 塨楗硄壭飲篟鹱桿 and 墽枧繁賐姴麃屯艒, which return empty strings. It has nothing to do with the UI manager the other classes depend on. I'll move it unchanged into its own file, src/StoreList.cs, keeping the same members and bodies so callers are not affected. The class is partial, so I could leave a stub here, but a clean move is clearer.

The header comment here lists "the store list" as one of its classes, so it needs updating to point to the new file. I also need to make sure the class is declared only once after the move, or the build breaks on duplicate members. A test only has to confirm the project still compiles and that callers still see the field and both helpers.